The music volume fade in ControladorSon never ends. Once the volume starts going down or up, it keeps changing and the fade flag stays set. Each fade should run only for its set time and then stop, so the music settles at a sensible level.

In the update path of ControladorSon, while baixarVolume is set and tempoVolume is above zero, each frame takes 0.02 off musicaBit[0].volume. The raising branch works the same way, adding 0.01 while subirVolume is set. Both branches then add Time.deltaTime to tempoVolume. So tempoVolume only grows, the "tempoVolume <= 0" branch that ends the fade is never reached, and the volume keeps changing every frame. The fix is to subtract Time.deltaTime instead, so the timer counts down to the existing stop branch.

I keep the per-frame step and the existing stop branches as they are. The step still does not scale with frame time, so the final level depends on how many frames run before the timer hits zero. A test should set tempoVolume, call BaixarVolume, and check that baixarVolume clears. It should then do the same with SubirVolume and subirVolume, and check that the musicaBit0 volume lands at the value it expects.